The audit-trail code in the EldaTec namespace is hard to read. The method that builds gain and threshold logs for a tube calls the earlier configuration's channel `tempChannel`. That hides the fact that it supplies the old values, the index ChannelID and the lookup name, while the match from the new configuration is called `newChannel`. Several files in the namespace also import `EldaTec` from inside `namespace EldaTec`, which adds nothing. I want clearer names and no redundant imports, with the audit logs recorded exactly as they are today. These logs are audit records, so any change to their content matters.

The method walks `preCytometerInfo.ListChannels`. For each channel it looks up the matching channel in the target tube's current cytometer info by `ChannelName` and compares the two. A gain log is written when `Gain` differs. A threshold log is written when any of `IxvelorThresHold_User`, `RTHUse` or `UseHeightThreshold` differs, and it records all three old and new values together. Each log is indexed by `targetTube.UID` and the earlier channel's `ChannelID`, and keyed by the tube name and the earlier channel's name. The code is correct as written, but the loop variable is `tempChannel`, which says nothing about its role. Every old value comes from that variable, and so do the index and key, so a reader has to work out that "temp" means "earlier configuration".

Renaming it to `preChannel` matches the collection it comes from, `preCytometerInfo`, and pairs clearly with `newChannel`. I considered `oldChannel`. `pre` ties the name to the parameter that already exists, and the comments already talk about the "earlier" channel, so `preChannel` reads more consistently. I also thought about using `newChannel.Channel.ChannelID` for the index, since both channels are found by name. That would change which ID the log carries whenever the IDs differ. The comment states that the index uses the earlier channel's ID, so I keep every reference exactly where it is and only change the name.

The file declares `namespace EldaTec` and also has `using EldaTec;`. Inside the same namespace that directive is redundant, so I drop it. The same pattern appears in other files of the namespace, and I remove it there too. In the label-change code, the `RecordKeySingleString` alias has no use that I can find, and only `RecordKeyDoubleString` is referenced. Before removing the alias I should confirm with a build that nothing in that file still needs it.

While I am in these files, I want the other misleading names cleaned up the same way. `strFluoNameOld` and `strFluoNameNew` are really the channel name and the new label. `fl` is the signal channel. `oldTubeID` holds `SampleNO`, so it is the old sample ID. `tubeUID` holds `m_Tube.Name` and is captured before the rename, so it is the old tube name. `isNeedSave` only tracks whether the sample ID changed and drives `EM_TUBE_SAMPLEID_CHANGED`. `tmp` in the load and unload loops is simply a tube. All of these are local renames, and none changes what is compared or stored.

This work should not touch behaviour. The loop still visits only channels of the earlier configuration, so a channel that exists only in the new configuration still produces no log. The code still dereferences `newChannel` without checking whether `FindChannel` found anything. Whether that needs handling is a separate question and should get its own look rather than being folded into a rename.

Tests should pin down the log content so that a wrong variable swap during the rename would show up. Take a channel whose gain moves from 300 to 450: the log should carry old 300 and new 450, and its index should hold the tube UID followed by the earlier channel's `ChannelID`. A change to only `RTHUse`, or only `UseHeightThreshold`, should still produce one threshold log with all three old values taken from the earlier channel. When nothing differs, no log should be written.